Guild master handover and banishing a member from the manage-member popup don't work. The request goes out with an empty member id because the guild member record has no account uid. The popup should target the chosen member so the master can hand over the guild or remove that member.

Right now ManageGuildMemberPopup passes GetMemberUid(m_member) to RequestGuildMasterHandover and RequestGuildBanish. That helper always returns string.Empty, because PbufGuildMember has nothing but grade, level, point and last_login. The server therefore gets an empty uid for both actions. GuildScrollView has the same gap: it matches the pending awaiter, looks up members, handles approve/refuse and opens user info through its own empty GetMemberUid. Rows also never show a name.

The fix starts in the data. PbufGuildMember gets account_uid and nickname as new proto fields 5 and 6, so the existing tags don't change. Every call site then reads member.account_uid directly, and the helpers are deleted rather than left as indirection. The scroll view should set lbl_name from nickname and pass nickname to the approve/refuse callback. The server has to actually fill the new fields, which still needs checking. If it sends an older message without them, account_uid would probably be null again. A test should check that handover and banish send the selected member's account_uid, and that the lookup by uid finds the right row.